The ping step in the LED display server helper stores its out-count from Send_Ping in a local named just `n`, which says nothing about what it holds. The step should read clearly for the next maintainer, with the same behaviour and the same error messages.

Before calling Send_Ping, the ping step sets errormessage to "正在Ping显示屏......" and creates an ArrayList for the ping info. It then passes a zero-initialised int `n` by ref along with broadhand, Command.DEFULT_UDP_BROADCAST_TIMEOUT_SEC, ack and pinginfolist. Afterwards it checks isok and ack.r_status against Command.ACK_STATUS, and on failure it reports "Ping显示屏失败！". The name `n` probably holds how many devices or replies answered the ping, but nothing about it says so. I'm renaming it to pingCount. That fits the other readability renames going on in the helpers, such as tr→reader and obj→parsed in the JSON formatter.

This is a rename only. The initial value, the ref passing, the arguments and the status check all stay the same, so there's no behaviour to test beyond the code still compiling. If `n` is read further down in this method, those uses have to follow the new name, and I need to check for that before finishing. I'm leaving the misspelled DEFULT constant alone, because it lives elsewhere and renaming it would reach past this local cleanup.